The plug-in test classes each carry their own helpers for locating files beside the test assembly, reading PNML nets with the host's reader, building the plug-in descriptor, and auto-closing dialogs. The adjacency tests have a private Data helper, the PNT export tests expose Net and WithDialogsClosed, and the CPN tests define a tools-specific host class. This duplication makes tests inconsistent and tempts new test files to copy yet another variant. I want one shared place for these helpers that every plug-in test uses, with the per-class copies gone and the tests' behaviour unchanged.

Today the adjacency analysis tests build a path with a private Data(name) that hard-codes the "testdata/adjacency" folder and then call PnmlReader.Read themselves, which pulls in the PetriTool namespace. The PNT export tests have their own internal Net(params string[]) and WithDialogsClosed. The CPN tests declare a ToolsTestHost with a Data helper for "testdata/tools", a Net helper for "nets", and a Descriptor helper that opens a net in FormMain through reflection and constructs a PDNAppDescriptor. The adjacency matrix test inlines Path.Combine and PnmlReader.Read. That is four variations of the same few helpers.

My plan is a single internal static TestHost in the Tests namespace. It gets FilePath(params string[]), which joins the base directory with any parts, and Net(params string[]), which reads a PNML file from that path. I also move Descriptor and WithDialogsClosed into it unchanged. A variadic path works better than per-folder helpers like Data or the tools-specific Net. Callers write TestHost.Net("testdata", "adjacency", "cycle.pnml") or TestHost.Net("nets", "sample.pnml"), so no helper has to know which folder a file lives in. Promoting ToolsTestHost would have kept its folder-specific naming. Leaving things in PntExportComponentTests would have made other classes reach into an unrelated test class.

In this file I drop Data and the PetriTool using, and switch each net load to TestHost.Net. I also tidy Run. It takes a Func<InfoForm, AnalysisTaskMessenger, Form, bool>, which fits MartinezSilvaP and MartinezSilvaT but not CayirUcerTInvariantMethod. That method takes only the InfoForm and a messenger, so MakeUpperTriangularForm_RankAndBasis repeats the create, show, read-TextBox and close steps inline. Changing Run to take a Func<InfoForm, bool> lets every caller pass a lambda with its own arguments, such as info => aa.MartinezSilvaP(info, null, owner). All three tests then share the same path for extracting text. Run still asserts that the function returns true, and it still shows the form before reading the single TextBox. The owner form and its handle stay in the Martinez–Silva tests, because Invoke needs the handle.

The other files need matching edits. In PntExportComponentTests I remove Net and WithDialogsClosed along with their now-unused usings, and call TestHost instead. In the CPN tests I delete ToolsTestHost and point the Descriptor calls at TestHost. I also change ReachabilityGraph to take a PetriNet rather than a path, so callers load through TestHost.Net and the helper no longer reads files itself. The adjacency matrix test uses TestHost.Net and loses its System.IO and PetriTool usings. Any remaining ToolsTestHost references in the part of the CPN file I haven't reworked yet still need a look, and they should all become TestHost calls. TestHost has to compile into the same test assembly for internal access to work.

For edge cases, FilePath with the folder parts must produce the same path the old Data helpers built. In particular, "testdata/adjacency" and "testdata/tools" must still resolve, or every net load fails at read time. WithDialogsClosed has to keep its 200 ms timer, which closes all open forms, because the PNT export test relies on the save dialog being cancelled.

No new behaviour needs pinning down. The existing assertions are the check: the invariant text, the "A mátrix rangja: 1" rank line, the place and transition names from rules.pnml, and the PNT export output and warning resets. If all of them still pass after the move, the shared helpers resolve and read the same files as before.